The C# sources in the client-management layer don't build. Several files import F# modules such as Akkling.Actors, Akkling.ActorRefs and WAkka.Simple with ordinary using directives, but those compile to static classes, not namespaces. The helpers code relies on from them are therefore not in scope. Some type aliases also seem to collide with names that come into scope once the modules are imported. The layer needs to compile again without changing any behaviour, so the workflow manager and its siblings can be built and tested.

The WorkflowManager file opens Akkling.Actors, Akkling.ActorRefs and WAkka.Simple with plain using directives. In C#, an F# module is emitted as a static class. A plain using of a class name is an error, and it gives no access to the functions and nested types the code needs. The fix is to turn each of these into a using static directive. I'll leave real namespaces such as WAkka, WAkka.Common and the Microsoft.FSharp ones alone.

Bringing module members into scope this way adds new names. The alias LeakCheck, which points at TORRETO.DynamoCore.Common.LeakCheck.LeakCheck, probably now clashes with a same-named member or with the LeakCheck namespace segment itself. I'll rename the alias to LeakCheckRecord rather than spelling out the full type at every use. Renaming keeps signatures readable. I then update the Items constructor parameter and the leakCheck property to use the new alias. The property and parameter names stay the same, so callers are unaffected.

The same problem appears in sibling files. They need the same treatment for WAkka.Simple.Actions, TORRETO.AkkaUtilities.PubSub and TORRETO.FablePoc.WebGateway.Shared, and in some of them the Measurement alias becomes MeasurementResult. Where code still writes ActorRefs.IActorRef, I'll add a type alias ActorRefs for the Akkling.ActorRefs class so those qualified names still resolve. Every leftover use of an old alias name in those files still needs a look, because a single missed one keeps the build broken. The real test here is that the project compiles. The existing workflow and measurement tests should then pass unchanged.